The control code keeps writing the "show everything" viewbox as a literal rectangle of 0, 0, 1, 1 in several places. These include the viewbox animation setup, the reset done when custom content is refreshed, and the fallback when the viewbox or content is empty. Scattered literals make the intent hard to read and easy to get subtly wrong. Each of these spots should refer to one shared, named default so the meaning is obvious and stays consistent across the controls.

In this file the animation code builds animationTo or animationFrom as a new Rect(0, 0, 1, 1) in three branches. That is the identity relative viewbox that later gets multiplied with the ViewboxEx size. The same literal is assigned to viewbox.Viewbox in two more places, both right after custom content has been re-rendered. A comment there explains that the rendered content is always shown relative to 0 0 1 1. The ViewboxEx class itself repeats the literal, written as 1.0 values, in its fallback when the viewbox or content is empty.

The meaning is always the same: show the whole content. So I want a single named value on ViewboxEx, DefaultViewbox, and every site should use it. I'm putting it on ViewboxEx rather than making a local helper in this control, because ViewboxEx is the type whose Viewbox property the value feeds and it needs the value itself. Rect is a struct, so a static readonly field hands out copies. Callers can't mutate the shared default through it.

The animated rectangles that are computed from oldViewbox and newViewbox stay as they are. They are real calculations, not the default. Behaviour shouldn't change at all, because the value is identical. A test should check that DefaultViewbox equals Rect(0, 0, 1, 1). It should also check that an empty viewbox in ViewboxEx still resolves to the full content. In the same spirit, the tick interval code elsewhere swaps its literal 10000000 for TimeSpan.TicksPerSecond.